Two of the decryption helpers in this networking utility class carry dead code and misleading names. Each builds a Rijndael algorithm object that is never used, and each stores the incoming hex ciphertext in a variable called `toEncryptArray`, which reads as if the method were encrypting. There is also a redundant `using ET;` inside `namespace ET`, a throwaway temporary in `GetChanelInfo`, an unused `res` local after a web request, and a needless `ToString()` on a string in a log call. The file should read cleanly and produce no unused-variable warnings. Behaviour must stay exactly the same.

The class sits in `namespace ET` but also opens with `using ET;`, which does nothing. The same redundant directive appears in another file I'm tidying at the same time. Both decryption helpers follow the same steps. They read key and IV bytes through `AndroidUnity.au`, then create a `Rijndael` instance named `CreateAlgorithm` that nothing reads. They convert the hex input with `StrToHexByte` into `toEncryptArray`, set up a `RijndaelManaged` decryptor with PKCS7 padding, and call `TransformFinalBlock` on that array.

The practical problems are readability and compiler noise, not wrong results. `CreateAlgorithm` is allocated and discarded. The name `toEncryptArray` contradicts what the methods do, because the bytes are ciphertext being decrypted. I'll drop the unused allocation and rename the array to `encryptedArray` in both methods. I'm renaming rather than extracting a shared helper, even though the two methods are near-duplicates and one also sets `KeySize = 256`. Merging them would touch configuration differences I don't want to reason about in a cleanup. The rename is purely local and keeps each method's setup as it is.

In `GetChanelInfo`, `itemStr` is initialised to an empty string and then simply assigned `Parm`. Using `Parm` directly in the `IsNullOrEmpty` check and in the `EventMsgMgr.SendEvent` call passes the identical value, so the event arguments are unchanged. Further down, `res` captures `webRequest.downloadHandler.text` after the block that already logs that text, and nothing reads it, so it goes. In the form-posting method, `"s--->" + s.ToString()` becomes `"s--->" + s`. For any non-null string the log output is the same. The one difference is that if `s` were ever null, concatenation would log an empty suffix rather than throw. That is, if anything, a quieter failure mode and doesn't alter the request being built.

Edge cases to keep in mind are few. The early `return null` on empty input in both decryptors stays where it is. The `Debug.Log` of the decrypted text in the second helper remains. Removing `using ET;` is harmless only because both files already declare `namespace ET`. Any file that uses ET types from outside that namespace still needs its directive, so I'll leave others alone. I should also confirm that nothing reflects on or otherwise depends on the local variable names, which is probably the case since they're method locals.

Tests should pin down that each decryption helper returns the same plaintext for a known hex ciphertext before and after the change, and still returns null for null or empty input. For `GetChanelInfo`, a call with an empty `Parm` should still raise the event named by the first extra argument, with the same payload. The build should come out with no warnings about unused locals in this file.